When a tender questionnaire is built from a data sheet, each chapter line's totals (ceiling, cost, sales, reply and VAT) come out as the running totals of every line created so far, not just that chapter's children. A chapter's totals should reflect only what its own children contribute, so chapter summaries in tenders are correct.

At present, for a chapter line, the code calls AddLinesToQuestion with the five running totals passed by ref, and then hands those same running totals to SetChapterTotalValues. The existing comment already says so: the values include every line created so far, so any chapter after the first carries its predecessors' amounts too. The cause is that the recursion accumulates into shared accumulators and never records where it started. The fix that fits the ref-based design is to snapshot each total before recursing and pass the difference afterwards. Resetting the accumulators for the recursion would break the outer running totals that later lines and callers depend on.

The totals are decimal?, so a snapshot may be null. I subtract the snapshot coalesced to zero, so a null starting point counts as nothing added. If the total after the recursion is still null, the difference stays null, which seems right for a chapter that added nothing to a null total. Nested chapters work the same way, because each level takes its own snapshot. A test should build two sibling chapters and one nested chapter, then check that each chapter's totals equal the sum of its own children only, and that the overall running totals are unchanged.